In the weapon system's line-of-sight check, the offset vector is named `alittlehigher`, but its y is -0.2, so it moves the ray down. The comment says "actually", which hints at the mismatch. Readers are misled about where the check aims. The name and comment should say the ray is lowered, and behaviour should not change.

The LOS check builds a vector of (0, -0.2, 0). It adds it to the direction from `LOSSource` to `m_LastCheckTargetTop` and also to the ray origin, so the start sits 0.2 lower and the end (start plus direction) sits 0.4 lower. The variable is called `alittlehigher`, which says the opposite of what it does. The comment needs "actually" to explain that. The fix is a rename to `aLittleLower` and a plainer comment. It matches the other naming cleanups going in alongside it, such as `ticks` becoming `seconds` in `ParseTime`.

I won't flip the sign to make the old name true. That would move the check point and change which targets count as visible. This is meant to be a readability fix only, so the -0.2 value, the distance calculation and the layer mask stay as they are. The variable is local, so only its declaration and its two uses change. A test could pin down that the ray origin and direction match what they were before.